The test for opening a session from a file checks samples and well counts, but not whether the layout editor will actually show the opened layout. Sessions whose samples lack a sample group, or whose default plate template is missing from the templates the settings offer, would display nothing. The test should catch that.

The test already loads a session through the session extension methods. It asserts that standards have positive concentrations and that 96 wells hold a first sample. Then it checks that an unreadable file yields an empty view. None of this covers what the layout editor needs. It shows a layout only when the layout has sample groups, and it picks the layout's template from those the settings provide. A session could pass every current assertion and still render as an empty editor.

I will add two assertions rather than drive the editor itself, which keeps the test at the session level. First, every sample belongs to exactly one group, and that group is the layout's single sample group, matched by Id. Second, the default plate template's Id appears among the templates from a SettingsFacade rooted at the temp path. Comparing by Id avoids depending on reference equality between separately loaded objects. Single() also makes the test fail on zero groups or on several.